The WebSocket connection code in the VellaLix.Module.WebSocket namespace has several places where a value is stored in a local variable and then used once on the very next line. This happens for the connection-status objects passed to onAccessServerConnChanged, the notification ACK string, the HTTP CONNECT proxy assigned to the socket, and the exception logged in the error handler. The extra locals make these paths longer and noisier to read. I want them tidied into direct expressions, with no change at all to behaviour, ordering, logging or callbacks.

In handleWSDisconnected and in the opened-handler path, the code builds a WSConnectionStatus into a local named value and then passes it straight to mCallbacks.onAccessServerConnChanged. The notification branch builds an ack string that only goes to sendNotificationAck. The socket setup creates an HttpConnectProxy local only to assign it to mWebSocket.Proxy. onWebSocketError pulls args.Exception into a local named e just to log it. None of these locals is read again, so I can inline each one at the point of use. That removes noise, and in two places it also removes a generic name, value, that is used twice in the same file.

The main thing to check is evaluation order. In the notification branch, the comment says handleRealNotificaton must run before the floor is read, because the ACK reports the floor stored after handling. Inlining keeps the call to mDbMgr.getNotificationFloor() after handleRealNotificaton, since argument evaluation still happens right before sendNotificationAck. I keep that comment where it is. For the proxy, the object is still only built inside the ep != null check. In the error handler, args.Exception is read on the same thread before mHandler.postAction is called, so it runs in the same order. The constructor arguments, including string.Empty and WSError.E_NOERROR, do not change. I am not turning these into a helper, because each one is used only once and a helper would hide the small differences between the call sites.

Nothing else needs to change. Any existing test that checks the connection-status callback arguments, the ACK payload text and its floor value, the proxy assignment when an endpoint exists, and the error logging should pass as it does now. The ACK test is the one most worth having: it should confirm the floor is read after handling.